The document field collection in the DetailBilling Compose code casts its private `_list` to `List<DocumentField>` every time it mutates it: in sorting, adding, range-adding, inserting, removing, the indexer setter, clearing and copying. The casts are noise. They suggest the field's type is looser than it should be, and they turn a would-be compile-time type error into a runtime failure. I want those mutation paths to use the list directly, with unchanged behavior, including the name-to-index map staying in sync. A matching cleanup of redundant casts is going on elsewhere, such as in the review invoices presenter.

Every mutating member of this collection wraps `_list` in an explicit `(List<DocumentField>)` cast before calling `Sort`, `AddRange`, `Insert`, `RemoveAt`, the indexer, `Add`, `Clear` or `CopyTo`. The indexer getter and the `Add` path already read `_list[index]` and `_list.Count` without a cast. Sorting with `CompareByLocationAcrossFirst` and adding a range need `List<T>` members, so `_list` must probably be typed as `List<DocumentField>` for the cast-free calls to compile. I still need to look at the field declaration and tighten it to `List<DocumentField>` if it is declared as an interface or `object`. A cast-free call that fails to compile is the signal that the declaration has to change.

I'm removing the casts rather than keeping them or adding a typed wrapper property. A second accessor would leave two ways to reach the same list, and the casts add nothing once the field's static type is concrete. The surrounding logic stays exactly as it is. `SortInTabOrder`, `Insert`, `RemoveAt` and the indexer setter still call `RebuildNameIndex()` afterward. `Add` still records `_list.Count` in `_nameIndexDictionary` before appending. `Clear` still empties the dictionary before the list. The range-add still computes the new indices in its loop before appending, so ordering-sensitive index bookkeeping is untouched.

The same pattern exists in the review presenter, where `_reviewFacade` was cast to `SetupFacade` or `DataSet` before calling `Initialize` or `Clear`. That field's declared type probably needs the same check.

Tests should pin down existing behavior. After Sort, Insert, RemoveAt and indexer assignment, name lookups must resolve to the right positions. Add must map a new name to the last index. Clear must empty both the list and the map. CopyTo must honor `arrayIndex`.